When a build offers only some languages, the language popup shows its labels in the default order while the offered codes keep the build's own order. Picking a label can then set a different language. For example, with French and English offered, choosing "English" may select French. Each label must stay paired with its own language.

With a non-empty pData.languageExclusive, the code walks the current langs array in the outer loop and the exclusive list in the inner loop. It copies each matching popup label into origText, so the labels come out in langs order. The exclusive list then becomes the new langs, in its own order. When the two orders differ, label index i no longer matches code index i. With exclusive "FRE", "ENG" and a default order that puts English first, the popup reads English, Français but the codes read FRE, ENG. Choosing English then stores FRE.

I could instead rebuild langs from the matched codes in langs order. Swapping the loops is smaller and makes the build's exclusive list decide the popup order. The comment needs the same update. Codes in the exclusive list that are missing from langs still need a look, because w would stop short of the array length. The test should start the game with "FRE", "ENG" and expect the items "Français", "English" in that order. Setting the value to "English" must then give PersistentData.language "ENG".